The level classes decide the game mode and each player's animal by comparing settings values against the bare numbers 0, 1 and 2. To learn that 0 means arcade, 1 time trial and 2 story, or that 0, 1 and 2 mean kitty, dog and bunny, a reader has to trace the menu code. That makes the setup and update logic hard to follow and easy to break when modes or characters change. Every level should state these checks by name. Behaviour, including the lizard fallback for any other profile and -1 for an empty seat, must stay exactly as it is.

In this level class, the constructor, `StartGame` and `Update` all branch on integers. `mGameMode == 0`, `1` or `2` chooses between the arcade setup (timer of 350, goal, power-ups), the time trial setup (timer of 650, path target) and the story setup (timer starting at -1, lives carried over). Inside `StartGame`, each of `player_1` through `player_4` is checked against 0, 1 and 2 to build a `KittyPawn`, `DogPawn` or `BunnyPawn`. Any other value falls through to a `LizardPawn`. The only explanation of the numbers is scattered comments such as the leftover `//game0`, `//game1` and `//game2`, `//Arcade` and `//Time Trial`. The other level classes repeat the same pattern with their own coordinates.

The problem is readability and coupling, not a bug. The meaning of these integers lives in whatever code writes `mSettings["game_mode"]` and the `player_N` slots. Nothing at the comparison site ties them together. Controllers already go through `ControllerMode` for players 1 and 2 when `mControlManagers` is indexed, so game modes and characters are the odd ones out.

I plan to compare against named enum members cast to int: `GameMode.Normal`, `GameMode.TimeTrial` and `GameMode.Levels` for the mode, and `PlayerPawn.PawnType.Kitty`, `Doggy` and `Bunny` for the characters. I am not changing `mSettings` away from `Dictionary<string, int>` or making `mGameMode` an enum field. The dictionary is a shared, loosely typed settings bag that other code reads and writes as ints, probably including menus and saved values, so changing its type would spread well beyond the levels. Casting at the comparison keeps the storage untouched and puts the name right where a reader needs it. I also considered turning the if/else chains into switch statements, but that restructures control flow for no gain. Replacing only the operands keeps the branches, including the story-mode lives transfer and the Update checks, exactly as they are.

The key assumption is that the enum values match the old literals: Normal, Kitty = 0; TimeTrial, Doggy = 1; Levels, Bunny = 2. I need to confirm how those enums are declared, and that no explicit values or reordering break this, or every level would silently switch mode or character. A few things stay as literals on purpose. The -1 empty-seat check is one. The `else` that yields a lizard for any other profile must keep catching every unlisted value, so I leave it as a plain `else` and do not add a lizard comparison. Unrelated numbers such as `show_menus` being set to 5 are outside this change.

The same substitution belongs in every level class that shares this setup, both the constructor's mode branches and `StartGame`. That includes the compact `mChar` form used in two of them. Some files still need a look to make sure no bare mode or character comparison is missed. Comments that mention "mode 2" or "0, 1 or 2" may be worth rewording later, but they do not affect behaviour.

A test should pin down the numbers behind the names: the GameMode members equal 0, 1 and 2, and the PawnType members for kitty, doggy and bunny equal 0, 1 and 2. For each level, it should check that settings of game_mode 0, 1 and 2 give timers of 350 (or that level's arcade value), 650 and -1. It should check that player values 0, 1 and 2 produce kitty, dog and bunny pawns, that a value such as 3 still produces a lizard, and that -1 leaves the seat empty.